The quest tests no longer match the reworked game data. Quest 1's fetch task now asks for a different ammo-type item, and its description names that item as "cans of food" instead of "supplies". The tests still add the old item and expect the old wording, so they no longer exercise quest progress or description building correctly. The tests should describe the current data: the right item advances and completes the task, and the description text matches.

Right now the quest tests give the player Item.Create(Item.Types.AMMO, 2, n). They expect task.CurrentAmount to reach 2 and then 3 with the state COMPLETED, and the chained-quest test expects the primary task to be delivered. The description test expects "Find three supplies; keep away from the stalkers." The game data is being reorganised alongside this. For example, NPC tables drop their identifier column, and NPCData.Title now resolves its locale key through NPCIdentifiers.S.GetValue(ID). In the data the tests load, quest 1's target is now AMMO item 31, whose localized name reads as "cans of food". So item 2 would probably no longer move the counter, and the description string would differ.

I could keep item 2 by bending the fixture data back to it. But the data is the source of truth, so I'm updating the tests to follow it: item 31 in all three Create calls, and the new sentence. I'm leaving the amounts as they are. Adding 2 and then 5 should still show the count stopping at 3 and the task completing, and 3 at once still delivers the primary quest and fires "completed 2" before "completed 1". The offset checks stay the same: one offset on "stalkers" with MobID 1. That confirms the mob link survives the reorganisation while the item name comes from item 31. Whether other tests or scenes still refer to item 2 as the quest item needs a look.